Cancelling the file dialog behind the unbound picture button in the report designer still arms a picture field. The wildcard filter string becomes the picture file name, so the next placement creates a broken picture. A cancelled dialog should leave nothing armed.

In rbnbtnUnbound_Click the open dialog's FileName is preset to the image wildcard list. ShowDialog's result is ignored, so when the user cancels, FileName still holds that wildcard string and it is copied into pictureFileName. The picture field is then created on the next placement from pictureFileName. So cancelling silently turns into "place a picture whose path is a wildcard pattern". The simplest fix is to return early unless ShowDialog returns DialogResult.OK, before pictureFileName is assigned and before anything later in the handler arms placement. I keep the existing order of assignment and arming, which a comment says must be preserved.

The test drives the handler on a created frmReportDesigner with a timer that closes any modal form, which simulates a cancel. It then asserts that the designer's CreateFieldInfo is null and that pictureFileName is null, meaning nothing is armed and no file name is captured.